The table rule tests carry job codes in their names and in the class comment. The comment says "Jobs G6, G7, G9 and G11 to G14", and each method starts with a prefix such as G6_ or G12_. These codes point to a numbering that means nothing to someone reading the tests, and they drift as soon as the list of jobs changes. Rename the tests so that each name only describes the behaviour it checks. Rewrite the comment so it says in words which rules the class covers. Do the same across the menu and table test classes so the naming is consistent.

RuleTests is a Game subclass with seven Facts. Each method name starts with a job code (G6, G7, G9, G11, G12, G13, G14) followed by a description, for example G6_the_shot_settles_when_every_ball_is_slow_then_the_turn_passes_or_stays_after_a_pot. The comment above the class lists the same codes and then says the file also covers the rule branches of ball (fouls) and packat (wins and losses). The codes carry no information of their own. The behaviour is already spelled out in the rest of each name, so the prefix is only a reference into a job list that a reader would have to look up elsewhere.

The job list is the real problem. If it gets renumbered, or a job is split or merged, every test name and comment goes stale without anything failing. The sibling classes show how loose the codes already are. In TableTests two methods share G4, two share G2, and the second G2 test sits at the bottom of the file instead of next to the first. MenuTests has two M5 tests. The codes do not identify tests uniquely and do not keep them in order, so they add noise without adding structure.

I could keep the codes but make them consistent, or move them into a Trait attribute so they stay out of the names. Both keep the dependency on an outside numbering, and nothing else in these files shows that the numbering is needed. So I strip the prefix and capitalise the first word that remains, which turns G6_the_shot_settles… into The_shot_settles…. For the class comment I replace the code list with a plain summary of the areas covered: turns, pots, game over, the solo clock, the cushions, the audience and the sprite. I keep the existing note about the ball and packat branches, so the comment still says what the class is responsible for.

Renaming changes identity, which matters for any duplicate names. The G4 pair, the G2 pair and the M5 pair keep different descriptive tails, so dropping the prefix leaves them distinct within each class. Across classes the names stay unique because each test is qualified by its class. Anything that selects tests by the old names, such as a filter or a list of expected results, probably needs a look. The test bodies, the Strike constant and the Speed helper stay exactly as they are.

The same renaming has to happen in MenuTests and TableTests, with their header comments reworded to describe the scenes and scripts instead of job ranges, so all three files follow one convention. No new test is needed, because the behaviour does not change. What I want confirmed is that the suite still discovers the same number of Facts, and that every test passes under its new name with the same assertions as before.